In FLOW_FUNC, the locals passed to DAC_Static_DSP have misleading names. "sampleSpeed" actually holds the DAC bit count and "vCcPs" holds the samples per step. The doc comment on DAC_Static_DSP even has to warn readers about this swap. Anyone adjusting the resolution or step size could easily edit the wrong value and break the capture-length arithmetic. The call site should read correctly on its own.

Right now the caller declares vCcPs = 50, sampleSpeed = 12, Vcm = 5 and starLiensI = 2364. It then passes them positionally as dacBit, samplePerStep, vrefVoltage and skipLines. The values land in the right parameters, so behaviour is correct. But the names say the opposite of what the values mean: "sampleSpeed" reads like a rate, not 12 bits. The DAC_Static_DSP summary compensates by explaining the swap. The risk is maintenance. Someone who later bumps "sampleSpeed" expecting a timing change would instead change the code count. The copy loop would then throw once skipLines + 2^dacBit * samplePerStep exceeds the 208800 captured samples.

I'll rename the four locals to match the callee's parameter names exactly: samplePerStep, dacBit, vrefVoltage and skipLines. Using the same names makes any misordering in the argument list obvious at a glance. Named arguments would also work, but matching names keeps the call short and consistent with the signature. The values and argument order stay unchanged, so the computed INL/DNL results do not move. I'll rewrite the doc comment to state the 12-bit, 50-samples-a-step budget (4096 * 50 = 204800, plus 2364 skipped, under 208800) without the warning about swapped names. No test behaviour should change. An existing INL/DNL run should produce identical results before and after.